The reader and smart-analysis tests run against a separate EOL test definition under the file reader test data, not the EOL definition the application ships. That copy can drift from the real one. The tests should use the shipped definition, so a broken real definition shows up in the suite.

FileReaderTests points most settings folders at Data/FileReaders in memory. PathEOLDefinition goes to Data("EOL"), and SmartTest does the same with Data("FileReaders", "EOL"). So WELSATRO, SmartNET and the EOL GUI tests parse a hand-kept test copy. Whatever the real definition contains is never loaded by the suite. I'll point PathEOLDefinition at the EOL folder under AppDomain.CurrentDomain.BaseDirectory. That is the same way PathServiceDataDefinition already uses the base directory for the shipped service data definition. I'd rather not copy the real file into the test data, because then it would drift all over again. I'll update the class summaries in both test classes so they say the EOL definition is the shipped one.

This probably relies on the build output holding the EOL folder, so that still needs a look. The shipped definition has a fifth group, "Gear selector configuration". The EOL GUI test's expectations grow to five root nodes, image indexes 1, 1, 5, 2, 1, and a check on the first five values of group 4. The old test-data EOL folder can probably go once nothing else refers to it.